The ray picking for trees, stumps, epiphytes and decor models depends on bare numbers buried inside the methods. These include the height cap for tree sampling, the minimum stem catchment, the sampling stride, the epiphyte pick radius, how far past the ground models are searched, and how far a drag must go before a decor item turns. They are hard to find, and two different settings share the literal 0.4, so retuning one risks touching the other. I want each of these given a clear name in one place, with picking behaving exactly as it does today.

The present picking code in SiteController works from literals. The tree search passes 40f as the height above ground beyond which sample points are skipped. A stem is rejected when the ray misses it by more than Mathf.Max(radius, 0.4f). HexesUnderRay steps along the ray every 3f / rate metres, or by the whole length when the ray is near vertical. The decor lookup asks EpiphyteUnder for a 0.4f radius and searches models 0.15f past the ground hit or past DecorRayMeters. A press starts turning the item once the drag reaches 0.25f. In the partner file the stump pick calls HexesUnderRay with 6f. Nothing here is wrong in behaviour. The cost is that the tuning is scattered and has no names.

TreeRayMeters and DecorRayMeters already exist as named limits. So the natural fix is to give the remaining numbers names of the same kind: TreeRayHeight, TreeRayMinReach, TreeRayStep, EpiphytePickMeters, DecorModelPastGround, DecorTurnDragMeters and StumpRayHeight. I could pass these as parameters, or read them from a config asset. That would widen method signatures and add a serialization path for what are fixed design values. Plain constants fit the existing style better. I keep the two 0.4 values separate on purpose. The stem catchment and the epiphyte radius mean different things and should be tunable apart. The 40 and the 6 are also both sampling heights for HexesUnderRay, but they serve trees and stumps and stay distinct for the same reason.

Each new constant has to be declared with the same float value as the literal it replaces. That keeps every comparison unchanged: along <= 0f, toStem > Max(...), distance >= 0f, and magnitude >= the drag threshold. The near-vertical branch still uses end as its step, and only the normal step takes the named stride. The declarations probably belong next to TreeRayMeters in whichever part of the partial class holds it. I still need to check that the stump file is the same partial class so it can see StumpRayHeight. Its use of TreeRayMeters suggests it is.

The comments still quote the numbers, for example "more than 40 above the ground", "never narrower than 0.4" and "0.15 past the ground hit". They stay accurate only while the values match. Tying those sentences to the constant names would keep them from drifting if someone retunes later. Otherwise the comments should at least be reviewed whenever a value changes.

A test should pin down that picking is unchanged. For a fixed ray set, the chosen tree, stump, epiphyte and model must match the results with the old literals. That includes a ray that misses a stem by just under and just over the minimum reach, a near-vertical ray, and a drag just below and at the turn threshold. A simple assertion that each constant equals its former value would also catch a mistyped declaration.